Each call to BuildDTCList adds entries to the shared DTC list without removing the ones from earlier calls. Reading faults a second time therefore shows duplicate and stale codes. Each call that reaches the fault loop should return only the faults from that read.

Right now BuildDTCList fills the shared _dtcList field and never empties it. The doc comment even says the list is appended to and never cleared between calls. On a repeat read, the codes from the last read remain and the new ones pile on after them, so the caller sees duplicates and faults that may already be gone. The right place to reset is after the last cancellation check and just before the loop that walks the summary total. Clearing there means a cancelled call returns null and leaves the previous contents alone. The early returns for zero faults or an empty status list also come before the reset, so they leave the list as it was too.

I prefer clearing the existing collection over giving _dtcList a new instance. A bound view probably holds this ObservableCollection, and Clear raises a reset notification it can handle. Swapping the instance would leave that binding pointing at the old object. The doc comment has to be updated to describe the new behaviour. A test should call BuildDTCList twice on the same data and check the count stays the same instead of doubling. It should also check that the returned reference is the same object both times.